The scripts panel's theming code uses meaningless member names such as `method_7` on the separator line and `FormMain.color_7`, so it is hard to tell what is being set. These names should be replaced with descriptive ones, without changing behaviour, so the theming code reads clearly and stays maintainable.

In FormScripts' theme routine, the status-area separator `lnOverStatus` gets its colour through `method_7(...)`, and the status labels' foreground comes from `FormMain.color_7`. Neither name says what it is. The same cryptic members are used in other places: the code explorer, the document list, the panel header and the profile view. I am renaming them project-wide rather than adding wrappers next to the old ones. Keeping both would leave two ways to set the same thing. `method_7` becomes a `LineColor` property assignment. `color_7` becomes `darkGrayColor`.

One detail matters. The original call sat inside a chained assignment: `paletteColor` was assigned and passed in one expression. After the rename it must still assign `paletteColor` before the two borders read it. Writing `LineColor = paletteColor = ...` keeps that order, since assignment is right-associative. All callers of the renamed members, including other files, need to change at the same time or the build fails. A test, or at least a visual check, should confirm that the separator and border colours still match `ControlBorder`, and that the status text colour is unchanged after applying a theme.